The payment-note list screen no longer builds because the line-type enum it switches on has been reworked, along with the other report data types, to use a shared LineType_ prefixed naming. Its Select Case still refers to the old member names. The screen should compile again and show blank rows, data rows, and highlighted payment and summary rows exactly as it does now.

The screen loops over the payment-note report rows and switches on .LineType. BlankLine and SpaceLine produce an empty row. Data rows go in without highlighting. HeaderData and FooterData rows are passed with the highlight flag set to True. Those old members belong to the earlier PaymentNoteLineType. The data layer now exposes names like LineType_BlankLine, LineType_Line, LineType_Data, LineType_NewPayment and LineType_Summary, so this code references members that no longer exist. I map each old case to its counterpart: SpaceLine becomes LineType_Line, HeaderData becomes LineType_NewPayment, FooterData becomes LineType_Summary, and the InsertDataIntoListview arguments stay as they are. The sale-by-product and deposit-transaction forms are being remapped onto the same vocabulary.

I still need to check whether the reworked enum has members with no old counterpart. If it does, they fall through the Select Case silently and never appear on screen. I also need to confirm that the mapping of header to NewPayment and footer to Summary matches what the data class actually emits. A test should feed one row of each line type and check the row count, the text, and which rows are highlighted.